The chat history panel should refresh whenever a chat message arrives. Today it does not compile, because it subscribes through a dispatcher call and an entity method that no longer match the current APIs. The other table scripts have the same problem. Chat history needs to rebuild on every ON_CHAT event again.

In `Start`, `HistoryMessage` subscribes to `ChatEventType.ON_CHAT` by calling a static `EventDispatcher.AddObserver(this, …)`. The dispatcher now exposes only `Instance.AddListener(eventType, handler)` and `RaiseEvent(eventType, sender, param)`, so that call fails. Other scripts call `onSelfEvent`, `AddListener`, `PostNotification` and `PostEvent` in the same way. I don't want each script to reach into `Instance`. Instead I'll route everything through one shared static subscribe/publish helper that keeps the existing shape of component, event type and delegate, so the call sites stay uniform. The `(Component, object)` delegate already matches the listener signature.

The delegate captures `this`, so its `Target` is the `HistoryMessage`. Once that object is destroyed, the dispatcher's `RemoveAll` prunes the handler on the next raise, so no explicit unsubscribe is needed. I'm also renaming the calls on `chatHistoryEntity` from `SetText` to `SetMessage`; I still need to check that entity's class. The `title.Substring(2)` branch still assumes a title of at least two characters. A test should raise ON_CHAT and confirm `ResetHistory` runs, then destroy the component and confirm a later raise doesn't throw.